The partial class Game_XSkill_Inst has its config accessors scattered across files. rCastType, rName and rSndData sit in one part, while the fields and other r-prefixed accessors sit elsewhere. I want these three grouped with the rest of the skill's read-only accessors so the class is easier to follow.

In this file, rCastType returns _castTypeData[0], rName forwards config.rName, and rSndData forwards config.rSndData. They sit between unrelated getters such as GetCfgData, GetCfgArgs, GetCfgCount and GetActiveFlag. The backing fields are being moved into the part that already holds rTag, rIsStateSkill and CastType. That part also gains rData, rCaster, rCastFx, rHitFx, rCamShakeData and rExData, so these three belong there too. I will delete them here and redeclare them there with the same bodies and doc comments.

A partial class cannot declare the same member twice. The deletion here and the new copies must therefore go in together, or the build breaks with duplicate definitions. Keeping the same names and signatures means callers need no changes. The blank lines left where the members were should probably be cleaned up. The main check is a clean compile, with rCastType still returning the first cast-type entry and rName and rSndData still forwarding config.